The Android and iOS high-speed capture lanes have no test coverage in the test suite. On the editor/desktop run they should report themselves unsupported and fail a start request cleanly, and they should still turn native event strings into the right callbacks, including malformed ones. Without a test, a regression in either phone lane's event parsing would go unnoticed until it reaches a device.

Only this one test file changes, so I'm adding coverage, not changing behaviour. Both AndroidProCapture and IOSProCapture take the name "SGHighSpeedCapture" and share the IProCapture surface. That surface exposes IsSupported, ActualFps, HandleNativeEvent and the OnFailed/OnOpened/OnClosed/OnStoppedAndSaved events. I'll loop over both implementations so one body checks each. Off-device, IsSupported should be false and StartAnalysisCapture should raise OnFailed with "unsupported-platform". That is what I expect the lanes to do; the test will confirm it, and if it doesn't hold, the lane code needs a look.

Then I push native strings through HandleNativeEvent. A valid "opened:1920x1080@240" fires OnOpened and sets ActualFps to 240. An "opened" with a non-numeric rate still fires OnOpened but keeps the previous rate. "closed:480" reports 480. "saved" with an unreadable count reports 0. A bare "full" must not surface as a failure, so OnFailed keeps its earlier value. "error:camera-busy" passes "camera-busy" through to OnFailed. These are the edge cases worth pinning, because lenient parsing is where the two platform lanes most easily drift apart.